When an Oracle connection string names a user, such as "User Id=scott;Password=tiger", ParseConnStr reports Windows authentication unless Persist Security Info happens to be set. A named user should be reported as SQL/database login. "User Id=/", Oracle's operating-system sign-in, should still count as Windows auth.

In the Oracle branch of ParseConnStr, the code fills servername, username and password from the parsed connection string. It then picks authtype from connStr.PersistSecurityInfo: true gives eSQLAuth, anything else gives Windows auth. That flag says whether credentials are kept on the connection after it opens. It says nothing about how the user signs in. So an ordinary "User Id=scott;Password=tiger" string comes back as eWinAuth, which is wrong.

The better signal is the user id itself. A non-empty UserID other than "/" means a database login. An empty one, or the special "/" that Oracle uses for sign-in by the operating system account, means Windows-style auth. I'll base the condition on UserID and update the comment to match. The test should parse a scott/tiger string and check that server, user, password and eSQLAuth come back as expected. It should then parse "User Id=/" and confirm eWinAuth, so the "/" edge case stays covered.